When an existing line item is opened for change, the price dropdown is rebuilt and the first price level is selected automatically. This replaces the item's saved price with Price1. Also, the credit discount ratio carries over from a previous calculation when the current item has no discount, so a stale discount can get applied. Opening an existing item should keep its saved price, and a line with no discount should compute no credit discount.

The block that loads the inventory prices reads Price1 through Price6, clears the editItemPrice items and adds the six values formatted "n2". It then always sets SelectedIndex to 0. The comment already admits that this selection changes the price and overwrites any saved price. I want that default only for new items, so I'll guard the assignment with strRequest != "Change". That leaves SelectedIndex untouched in change mode, and the saved value should stay in the editor. I still need to check that the saved price is loaded into editItemPrice somewhere else, and whether it loads before or after this block. It probably loads before, since clearing Items may not reset EditValue. I'd rather skip the selection than re-select the matching list entry, because the saved price may not match any of the six levels.

In the subtotal calculation, decCreditDiscount is a field. It is assigned only when both the discount and the subtotal are nonzero, so otherwise the last ratio survives. An example is 5.00 on 50.00, which gives 0.10 and is treated as 10 percent. I'll add an else branch that resets it to 0 so the later decCreditDiscount == 0 check takes the no-discount path. The comment needs updating to say this. Tests should cover three cases. Changing an item with a non-level price keeps that price. A new item defaults to Price1. Computing a discounted line and then one with a zero discount or a zero subtotal yields zero.